Every Android plug-in wrapper repeats the same boilerplate to get its Java singleton: a platform check, an optional check that the plug-in is enabled, and a call to the Java class's static instance(). The copies have started to drift. One shared way to get that instance is wanted, so the wrappers stay consistent and are simpler to maintain.

Today the AdPluginAndroid constructor checks Application.platform itself. On Android it opens an AndroidJavaClass for javaClass and calls its static instance(). On every other platform it logs "[networkName] Not available on this platform." GoogleCloudMessaging does the same lookup inline but without the log, and FabZat, PocketChange, GooglePlusSystem and OdnoklassnikiSystem also check PlatformBridge.Instance.IsPluginEnabled. BrandBoostAndroid and FlurryAppCircleAndroid copy the whole constructor, log line included. I am putting this logic in PlatformBridge, since that class already owns IsPluginEnabled. It takes an optional plug-in name and returns null when the platform is not Android or the named plug-in is not enabled. I am not using a base class for every wrapper, because the non-ad systems have nothing else in common with the ad plug-ins.

In AdPluginAndroid, I now log whenever the returned instance is null. That keeps the current message on non-Android platforms. It would probably also fire if instance() returned null on Android, and the current code does not log in that case. BrandBoostAndroid and FlurryAppCircleAndroid become subclasses that pass their class name and network name to the base constructor, and they drop their own field and their UnityEngine using. That only works if the base field is accessible to them, so I need to check that. Tests should pin down three things: null off-device, null when a named plug-in is not enabled, and the log still firing off-device.